The vendor-specific collectors in GetData each store the same two kinds of record, a supply level row and a device inventory row, but every collector calls its own routine with its own name: GravaOTD, RecordSupplyLevel, insert_default, SaveSupplyData, Hermes_Data, InsertCustomerDevice, GetPostScriptDataNew. Some names are in Portuguese and some name a customer. It is hard to tell that these calls do the same job, or to find every place that writes a given record. Each collector should save supply levels and inventory through one consistently named pair of operations, and the saved data must not change.

In this collector, each supply reading is added to _detailLines and then stored through SaveSupplyData. That happens once for the toner, with _dh.Toner and _dh.Color_Black, and once for the drum, with _dh.Drum_Photoconductor and _dh.Color_Black. Both calls pass HermesDate and FwLine1, along with the device name, serial, description, tag, supply name, Code, supply serial and Percent. Later, under the "INCREMENTO HERMES" banner, Hermes_Data writes the inventory record using CurrentDate, the firmware and version lines, status, hex serial, MAC, IP node, counter, init date and ticket history.

The problem is naming, not behaviour. Other collectors in the same partial class do the same two jobs under GravaOTD, RecordSupplyLevel, insert_default, InsertCustomerDevice and GetPostScriptDataNew. I want all of them to use SaveSupplyLevel for supply rows and SaveInventoryReport for inventory rows. I'm renaming the call sites rather than adding thin wrappers around the old names. Wrappers would leave two names for each operation, which is the confusion I'm trying to remove.

The main risk comes from GetData being one partial class. Every renamed routine ends up as an overload of the same name, so the argument lists have to stay distinguishable. This file passes 12 arguments to the supply routine. Another collector passes 13, with an extra capacity, and the routine formerly called GravaOTD also takes 12. The inventory routines all take 15. Where two overloads have the same arity, VB resolution depends on parameter types. With loose conversions, an Integer Code or Percent could bind to a different overload than intended, or the call could become ambiguous. I still need to check the definitions and make their signatures clearly distinct. Where two really write the same thing, I could merge them into one. Either way, I don't want the compiler silently picking another vendor's persistence logic.

Outside this file, the definitions behind the old names have to be renamed or consolidated, and any other callers need a look. The comment just above the toner call still says SaveSupplyData, so it should be brought in line. In this collector the supply calls use HermesDate while the inventory call uses CurrentDate. That distinction has to survive the rename, and so does the argument order in every call.

A test should run each vendor collector against canned SNMP responses and confirm that the stored rows match what was produced before. Here that means one toner row and one drum row with the same type, colour, Code, serial and Percent, plus one inventory record with the same fields. I'd also like a build-level check that each call site resolves to the overload meant for its collector. That check would catch the ambiguity risk described above.